The field on a battle monster that holds its attack values (the stored base copy and the value currently in use) has an unclear name, `foolInstance`, which says nothing about what it holds. Anyone reading the skill multiplier code, the labyrinth attack loop, the info box or the tests has to look the field up to learn that it carries the monster's stats. It should get a name that says it holds the monster's stats, and every place that reads or writes it should be updated. Behaviour, including how boosted attack is computed and truncated, must stay exactly the same.

Today `PlayerMonsterInstance` has a public field named `foolInstance` of type `PlayerMonsterStats`. It carries `_TEMP_PHYS_ATK`, the stored attack set from `card.totalAtk`, and `BASE_PHYS_ATK`, the attack in use that skills boost. In the `SkillInstance` multiplier helpers, each helper walks `ReInitHelper.instance.overrideTeamCardsExcludeHelper`, skips some entries, and writes `(int)(p_inits[i]._TEMP_PHYS_ATK * (1.0f + damagePercent / 100f))` into `.instance.foolInstance.BASE_PHYS_ATK`. The name says nothing about the object's role. The field's summary already calls it "the stats the skill multipliers write the boosted attack into", so I am renaming the field to `stats`.

I considered keeping the old name and only adding comments, or adding a property alias. Both leave two names for one object. A plain field rename keeps the type and all member names, so `BASE_PHYS_ATK` and `_TEMP_PHYS_ATK` stay as they are. The change is easy to check because each use changes only the field name. I am not touching the truncating cast or the skip conditions in these loops. Computed values must stay identical, including the int truncation noted in the comment.

Since the field is public, every reference has to change in the same step or the project will not compile. That covers these four helpers, `ReInitHelper` filling `p_inits`, the `Labyrinth` setup and the `PlayerAttack` reset, the `atk` getter and the constructor in `PlayerMonsterInstance`, the active and passive skills that read attack, `ActiveSkillInfoBox`, and the tests. I still need to search the whole project, including any serialized or reflection-based access. A clean compile plus the existing tests is the check. In particular, `ActiveSkillTests.Attack` resets base attack from temp, fires the attack event and returns the first monster's boosted attack, so it should give the same numbers as before.